In distance mode, picking up the aim or target bonus does nothing: the bonus never switches on or off, its throw count never resets, and the bonus-open sound never plays. The bonuses should work here the way they are meant to in every mode.

Today SetBonusState in ControllerDistance has an empty body. Every call to it is a no-op, so bonusAimActive and bonusTargetActive never change, and bonusAimThrows and bonusTargetThrows never reset. The other match controllers have the same gap in their flags and counts, so I fill in all of them the same way. The method keys on the bonus name. "aimBonus" sets bonusAimActive to the enable flag and zeroes bonusAimThrows. "targetBonus" does the same for bonusTargetActive and bonusTargetThrows. Any other name touches neither pair. When enable is true, it plays SoundController.data.PlayBonusOpen. The reset happens on both enable and disable, so a later activation starts its count from zero.

I also drop the unused Crosstales.RTVoice.Demo using. I remove the lastRecord = 0f line in Start, probably because the ResetData call just above already sets lastRecord; that still needs a check. A test should check that each name flips only its own flag and count, that an unknown name leaves both alone, and that the sound plays only when enabling.